The design-assumption report tables no longer build against the model. The property-type enum in the model now calls its partial-factor categories A and M, so this report service no longer compiles where it filters properties into the A-parameter and M-parameter tables. Those tables should keep exactly the rows, columns and values they produce today, just written against the current names. The file also carries a long block of unit-factory and utility aliases that make the header hard to read. It should keep only the imports it actually needs.

The report service builds two families of tables from each design assumption's PropertyList. One family filters properties whose Type is the A-category, the other those whose Type is the M-category. For each kind there is a nominal branch and a non-nominal branch. Each branch walks indices 0 to 21 and compares PropertyList[i].Type against a PropertyType member, today PropertyType.ParameterA or PropertyType.ParameterM. The nominal branches add the raw Value, plus a header name cleaned by a regex in the M case. The non-nominal branches add Value.ToString().

The model's PropertyType enum now names these categories A and M, so the four comparisons point at members that no longer exist. The fix is to compare against PropertyType.A in the two A-parameter loops and PropertyType.M in the two M-parameter loops. The sibling report code that builds the safety tables moves from PropertyType.Double2D to PropertyType.A, so both places use one vocabulary.

I could add an alias or keep an obsolete ParameterA/ParameterM member in the enum so this file compiles untouched. That would leave two names for one category and invite the old name to spread back into new code. Following the model's names in the consumers is cleaner, and the edit is mechanical: the same four conditions with the same targets, nothing else in the loops changed.

While I'm in the header, I want to drop the large set of `using` aliases: SPF, SPA, SPI, SPE, SPL, SPM and the rest of the PhysicalQuantities factory aliases, plus CUT for ConfinementUnderTestCalculator and V for Validator. I need to confirm that nothing in the body still refers to any of them. A search for each alias followed by a build will tell me; if one is still used, I change that reference to the full type name rather than keep the alias. The aliases for Point and Path, the Clipper2Lib import, and the Regex import stay, because the body uses Regex.Replace, and Point and Path resolve ambiguity.

As for edge cases, the loops keep their fixed upper bound of 22 and still index PropertyList directly. The handling of lists with a different length, and the mix of raw objects and strings in the cells, are separate matters that this change does not touch. I'm only changing which enum member the filter matches. I should check that the numeric or ordinal mapping of A and M in the enum still marks the same properties. This matters most where assumptions are loaded from saved projects, if the enum is serialized by name. That probably needs a look in the model's persistence code, because a renamed member could break deserialization of existing files even though this file compiles.

A test should build a design assumption whose PropertyList mixes A, M and other types. It should then check that the A table picks up exactly the A entries in index order, that the M table picks up exactly the M entries, that the M headers come out as the regex-filtered names, and that nominal rows carry raw values while non-nominal rows carry strings. Running the same fixture against the safety-table code in the sibling service confirms that both consumers agree on the renamed A category.